The test AZombieOutOfViewAfterATurnShowsItsArrow is unreliable. It waits for any zombie to come within reach of the player's position and then assumes that zombie is in view, so no side arrow is showing. A zombie standing beside or behind the player breaks that assumption. The setup should wait for a zombie that really is in front of the camera, and should check that the game itself counts it as visible.

Right now the setup loop waits up to 30 one-second ticks for any zombie in m_ZombieList within 2 units of the player transform's position. It then asserts that neither "ArrowLeft <ArrowLeft>" nor "ArrowRight <ArrowRight>" appears on the screen. Distance alone does not mean in view, because a zombie can close in from the side or from behind. The arrow check is also indirect. Its outcome depends on every zombie in the list, not only the one the test is about. For the turn to be meaningful, the precondition has to be that this particular zombie is on screen first.

I'll measure from m_FPCamera's transform rather than the player root, since the camera is what decides visibility. The predicate requires the zombie to be within 2.5 units and roughly straight ahead. For "ahead", I take the dot product of the camera's forward and the direction to the zombie, both flattened onto the ground plane and normalized, and require it to be above 0.9. Flattening matters because the camera may tilt, and a zombie's position at its feet sits below eye level, which would skew an unflattened dot product. A small helper handles the flattening. I reuse the same predicate for the wait loop and for Find. That way the assertion checks the very zombie the loop waited for, through its CSZombieBaseScript.m_IsZombieVisible, and not the screen text. The rest of the test, the drag and the wait for the left arrow, stays as it is.